The startup tests build their own copy of the startup scene's objects: UIRoot with LoadingWin, the VersionCheck tree, the scene camera and StartUpScene. The host program builds the same objects inline in its entry point. The two copies can drift apart, so the tests may pass against a scene the host never builds. The tests should drive the exact scene the host builds. They also need one variation: starting with the VersionCheck object inactive. That way the tests check real startup behaviour instead of a look-alike.

Today Program's Main registers the two atlases and then builds the scene inline. It creates UIRoot with an inactive LoadingWin and a "Scene" object that starts inactive. Under the scene it adds VersionCheck, with Container/Plane/Plane, a Shadow holding an Image, and a VersionCheckMono. It adds Cameras/SceneCamera with a Camera, adds StartUpScene, and then activates the scene so Awake runs. The test class has its own Child and BuildScene that do nearly the same thing. The test version also sets VersionCheck active or inactive from a parameter and returns the StartUpScene. That duplicate is the drift risk.

I'll move the scene construction out of Main into a public static BuildScene on Program. It keeps the optional versionCheckActive flag (default true) and returns the StartUpScene, so the tests can use it directly. Main just calls BuildScene() and ignores the result. For the tests to reach it, Program has to become public; it is a static class without any access modifier today. I'm not making the tests reuse a helper of their own, because the point is that the host's code is the single source of truth. Child can stay private, since only BuildScene needs it. Setting VersionCheck's active state before the scene activates matters: Awake must see the intended state, so the order is scene inactive, children configured, then the scene activated.

The test side drops its copies of Child and BuildScene and calls Program.BuildScene instead. Because each test now builds a whole scene through the host, handlers that earlier scenes registered with EventSystem may linger. The test constructor should probably clear them. The tests should still pin down that startup reaches the preload step, and that an inactive VersionCheck changes the behaviour as before.